A freshly constructed play-data object starts with its parts-open timer ids and daily parts shop ids all zero. Zero is a real packed part id (region 0, color 0, part 0), so a new save looks as though every slot is occupied by that part. Empty slots should read as free from the start, just as they already do on the other initialization path.

There are two initialization paths in this class. The second one allocates PartsOpenTimerID and DairyPartsShopID, calls ClearOpenParts, and then fills every slot with PartsNewOpenInvalid(). Its comment says this is needed because zero is a valid packed id. The default constructor, around line 110, allocates the same two arrays but never fills them. Fresh uint arrays are zero, so every slot holds region 0, color 0, part 0. Code that checks a slot against the invalid marker to find a free one will see the slots as taken, or will treat part 0 as being on a timer or in the shop. PartsOpenTimer, which holds long timestamps, is not filled on either path, so I leave it alone.

The fix is to run the same two fill loops in the default constructor right after allocation, sized by each array's Length. That keeps the two paths' slot values identical. I could move the loops into a shared helper, but ClearOpenParts sits between allocation and fill, and its body still needs a look to check it doesn't depend on or reset these arrays. I'll keep inline loops to match the existing code. With the default constructor fixed, the comment on the second path should stop saying the constructor leaves the slots at 0, and just note that 0 would otherwise be a valid id. A test should build the object with the default constructor and assert that every entry in both arrays equals PartsNewOpenInvalid().